LabUI keeps its own copy of the five interface colours (Ink, Card, Muted, Accent, Error), and LicenseScreen defines the same ones privately. The two lists can drift apart, and then the lab overlay stops matching the licence screen. The palette should be defined once and used by both screens, so the lab UI always shows LicenseScreen's colours.

LabUI declares private static readonly Ink, Card, Muted, Accent and Error with the same values LicenseScreen declares privately. Its Initialize already draws through LicenseScreen's Rect and Paint, so LabUI depends on that class anyway. The duplicated palette is the only thing that can pull the two screens out of step. I could move the colours into a new shared type, but LicenseScreen already owns them and documents what Ink and Accent are for. The smaller step is to make LicenseScreen's five fields internal and delete LabUI's copies.

Every bare use of Ink, Card, Muted, Accent and Error inside LabUI then has to name LicenseScreen, or the file will not compile. That makes a missed reference show up at build time. Making the fields internal keeps them inside the assembly. I also need to reword the header comment so it says the canvas is drawn in LicenseScreen's colours and that At, TextInside and the other helpers belong to LabUI. A test, or a quick visual check, should confirm the lab overlay still renders the same colours as before.